Each free-roll badge in the bet dice game brings a camera with it, and that camera is never cleaned up when the badge goes away. Over a session the cameras pile up, which wastes rendering. Each free-roll camera should go away together with its badge.

In BetDiceManager, when a free roll is awarded, the code sets up mFreeRoll. It gives it the free-roll texture, places it using the width and height ratios, scales it by mfHeightRatio, and plays the "FreeRoll" sound. A camera, mycamera, is used to draw that badge. The badge is later destroyed, but nothing here ties the camera to it, so the camera stays in the scene. Every free roll probably adds one more live camera.

Rather than track the camera and destroy it by hand wherever the badge is removed, I will parent mycamera's transform to mFreeRoll's transform right after the badge is set up. Unity destroys children along with their parent, so one assignment covers every path that destroys the badge. I still need to check that reparenting does not move the camera's view, since a child keeps its world position. I also need to check that nothing else holds a reference to mycamera after the badge is gone. A test should award several free rolls and check that the camera count does not grow.